Connecting to the Arduino crashes or misbehaves when the selected port is busy, missing, or not chosen at all. Instead, the error should be shown to the user and the program should stay disconnected. Track and all-stop buttons should then report a problem rather than act as if connected.

Right now connectToArduino sets isConnected to true first, then builds the SerialPort from the combo box selection and calls Open. If Open throws because the port is busy or gone, or the constructor rejects an empty name because nothing is selected, the exception escapes. The flag has already been set to true, so the rest of the form behaves as connected with an unopened port. I'll wrap the port construction and Open in a try, show ex.Message in a MessageBox on failure, and return early. Only after success do I set isConnected, change the button text, and attach DataReceived.

Catching a general Exception is deliberate. An empty name, a missing device and an access conflict each raise a different exception type, and all of them should end the same way. Other handlers probably still need a look to confirm they show a message when the program is not connected.

The test should delete the fake port, click connect, and expect a dialog while the button still reads "CONNECT TO SERIAL PORT". It should then clear the selection and expect a dialog again. It should also check that clicking radioButtonT3F and buttonAllStop shows a message and writes nothing. Separately, a track choice after all-stop should still send its command.